In the GS1 code, the helpers that check and look up application identifiers use names that are hard to read. The parameter is called `aii` and the lookup helper is `getAIIIdx`, which are cryptic and easy to mistype. Anyone reading or extending the AI validation logic has to stop and decode them. I'd like these private helpers to use clear, conventional names for "application identifier" and "index", with validation and lookup behaving exactly as they do now. This matches the naming cleanup going on in other barcode code.

Today `isValidAI` takes an identifier string `aii` and a value. It rejects a null or empty identifier and a null value. It then asks `getAIIIdx` for the row in `applicationIdentifiers`. If it finds one, it parses the length column and accepts the value when that length is 0 or equals `val.Length`. `getAIIIdx` goes through the table comparing lengths first. It then tries an exact `Equals`. If that fails, it tries a wildcard match where the table entry ends in "x" (0x78): every earlier character must match and the caller's last character must be a digit from 0x30 to 0x39. The odd triple-I spelling reads like a typo and makes the code harder to follow.

The work is a pure rename. `aii` becomes `ai` and `getAIIIdx` becomes `getAIIndex`. I keep every condition, bound and return value as it is. I'm not touching the wildcard logic or the exception handling around `int.Parse`, because changing behaviour would mix a refactor with a fix. Both methods are private static. The only caller I need to update is `isValidAI`, though I'll search the rest of the file for other calls to `getAIIIdx` so nothing is left pointing at the old name. I'm renaming rather than adding a wrapper because there's no public surface to keep stable.

For tests, the existing behaviour should stay pinned down:
- An exact AI with a fixed length accepts a value of that length and rejects other lengths.
- A zero-length entry accepts any value.
- An identifier that matches an "x"-suffixed entry with a trailing digit is found, and one with a non-digit is not.
- Null or empty inputs return false or -1.